The chase is not hooked into a run. When a run begins, nothing starts pursuing the growing tree, and the player gets no warning. When a run ends, whether from a missed tap or from being caught, the pursuer and its warning are not cleaned up. Each run should start with the chase active and a visible warning. Every ending should reset the chase and remove the warning, so the next run starts clean.

GameManager already centralises the run's lifecycle. The start-of-run path hides UIManager.instance.comboGO and starts the runtime audio with AudioManager.instance.PlayRuntime. FailGrow(bool isChaseSuccess) is the single exit: BranchGrow calls FailGrow(false) on a miss, and it clears energy, raises blockPanel and plays Bud's game-over animation. Neither path does anything about the chase. I'll add a serialized chaser field beside clrm, trunkSizer and purchase so it is wired in the inspector. At run start I call chaser.StartChase() and WarningChaser.instance.ShowWarning(), next to the audio start. At the top of FailGrow I call chaser.Reset(isChaseSuccess) and WarningChaser.instance.HideWarning() before anything else tears down. That way the pursuer stops even if a later step is slow. Passing isChaseSuccess lets the chaser tell a catch apart from a missed tap.

The chaser field must be assigned in the scene, or FailGrow will throw. WarningChaser needs its instance set before the first run. While I'm in here, I'm changing the two camTargetFocus.SizeChange calls from named to positional arguments. They pass the same values in the same order, probably because the parameter names on that method are changing. A test should check that the warning shows on start and hides after both kinds of failure, and that a second run starts the chase fresh.